The ResourceService partial class in the ElroLia namespace is split across many files, and those files refer to framework types through names that start with System: System.Guid in method signatures, System.Web.Services.WebService as the base class, and using System directives inside the namespace block. When anything named System becomes visible inside ElroLia, these names are looked up there first. The build then breaks or binds to the wrong thing. Every part of the class should always bind to the real framework types. The public web-service signatures and behaviour must stay exactly as they are now.

Today this file opens namespace ElroLia and then places using System and using System.Collections inside that namespace block, next to the Alvovio and LogicBase usings. The class header says it derives from System.Web.Services.WebService. Every ById method, such as ClearIsInstalledForSoftwareUpdateExecutionCodeById, GetStockRoomByIds, DeleteStockRoomById and GetSubnetByIds, takes System.Guid or System.Guid[] as a parameter. The bodies also rely on the usings for the unqualified String and Type, as in Type.GetType("ElroLia.StockRoom").

The weakness is in how C# looks up names. A dotted name that starts with System is resolved from the innermost scope outward. Inside namespace ElroLia, a nested namespace or type called System, if one exists or is added later, hides the global one. That applies to System.Guid, to the base class name, and even to the using System directive itself when it sits inside the namespace. The generated resource classes probably make this likely, because resource names become types in ElroLia. Since the class is partial, a single file that binds differently is enough to break the whole class.

I see two ways to fix it. One is to write a using alias for Guid, or to drop the prefix and write plain Guid. The other is to anchor the names to the global root. Plain Guid would still depend on the using System directive binding correctly. An alias adds a name that each file has to repeat. I prefer two steps. First, the System and System.Collections usings move to the top of the file, above the namespace, so they are resolved from the global namespace and cannot be captured by anything inside ElroLia. Second, every explicit System.Guid and the WebService base become global::System.Guid and global::System.Web.Services.WebService. That pins them regardless of what appears in ElroLia later. The Alvovio and LogicBase usings can stay inside the namespace. It is probably worth checking whether they have the same weakness, but they are not what breaks here.

This is not only this file. The other ResourceService parts need the same treatment. That includes the NDA file, where System.Type.GetType and System.Guid.Empty need the global prefix too. It also includes the receiving-items file with its System.Web.Services, ComponentModel and Security.Principal usings, and the virtual machine file, whose usings also sit inside the namespace and whose System.Guid[] casts are still unqualified. I still need to sweep the remaining parts for any leftover System. prefix inside the namespace, including the casts and the Type.GetType calls.

Edge cases are limited. The strings passed to Type.GetType, such as "ElroLia.StockRoom", are runtime lookups and are not affected. Unqualified String and Type will now come from the top-level using System, which is what they resolved to before. The web method signatures still compile to the same System.Guid parameters, so the service contract and its clients see no difference. The base class is also unchanged in meaning.

A test should compile ResourceService with a dummy ElroLia.System namespace or type present and confirm that the build succeeds. It should also check by reflection that ResourceService still derives from System.Web.Services.WebService. A few representative methods, such as GetStockRoomByIds and ClearManagerForStockRoomById, should still take System.Guid and System.Guid[] parameters, so the published service description is unchanged.